A comment in the keyword-context setup for the FabricWarehouse binding refers to "the other aos members". No member in that sequence goes by that name, so the comment is confusing. It should name the s_keywordList1xx group it actually means, so readers can follow the ordering note.

Right now the comment before the s_keywordList129 registration says the list sits between s_keywordList102 and s_keywordList104, away from "the other aos members that follow later". The surrounding calls all pass s_keywordList1xx fields to AddItemsToContext. "aos" matches none of them, and its meaning is unclear. Someone checking why index 95 depends on call position and not on the member's name would not know which group the comment compares against.

The fix only touches the wording. I name the group as the s_keywordList1xx members, the naming pattern the calls around it use. I keep the sentences about index 95 and call position as they are, and I don't move, rename or reorder any AddItemsToContext call, because the comment says the index depends on where the call stands. Nothing runs differently, so no test needs to change. I should still search the rest of the file for other comments that use "aos" the same way.